Exchange backup processing has three bugs. Items already present in the target backup are not removed from the pending set, so they get handled again. Metadata sends are skipped for the wrong items: real changes are dropped and duplicates go through. When the folder list comes back empty, enumeration crashes on an index-out-of-range. Each should work correctly: remaining items are dropped from the pending set, only true duplicates are skipped, and an empty folder list does not throw.

In the loop over remaining backup items, each item is added to `targetMessages` under `remain.Guid`, but it is removed from `currentItems` using `remain.LastHistoryItem.Guid`. The next loop walks `currentItems.Values`, so items that are still in the backup stay there. The add is keyed by the item's own Guid, so `currentItems` is probably keyed the same way, and the removal should use `remain.Guid`. I should check how `currentItems` is filled to be sure.

The metadata filter is inverted. Its log message says "Skip send metadata for duplicate", yet it skips when `LastHistoryItem.Guid` differs from `MetadataAction`. A duplicate is the case where the history Guid already equals the action, so the test should be `==`. The comment above it needs the same correction. I leave the size-zero guard alone: a zero-size source still must not overwrite a non-empty stored copy in `targetMessages`. Precedence here is `A || (B && C)`, and I keep it that way.

The last spot reads `containersResult[0]`, and the existing comment already warns that this throws on an empty list. Two fixes come to mind. One is to return early when the list is empty. But when there is no `backupStart`, the kind should still be set to `do_not_use_4`, so I only guard the date comparison with `containersResult.Length > 0`. With an empty list and a `backupStart` present, the kind stays as it was.

Tests should cover four things: items already in the backup are not handled again, a duplicate history Guid is skipped while a changed one is sent, a zero-size overwrite is still skipped, and an empty folder list with and without `backupStart` does not throw and sets the kind as described.